The corridor lighting-level feature script is noisy. Every reset method spells out the one-byte read length with an explicit byte cast. Every read callback copies the reply byte into a throwaway int local before handing it to the row method. None of this changes behaviour, but it makes these short methods harder to scan and hides the one thing each does. I want this class, and the related corridor feature scripts, to read like ordinary hand-written C#. What each read requests, and the row value it records, must stay exactly the same.

Today each Reset method in LightingLevelFeature (NormalLevel, BackgroundLevel, FadeTime, ProlongTime, ActivationTime) calls ReadMemoryBank with FEATURE_MB, its own address constant and a length written as (byte)1, plus a callback. Each callback then reads message.Data[0], casts it to int into a local named num, and passes num to the matching Add…Row method on CorridorFeature. Those Add…Row methods take an int. The casts are redundant, and the local adds nothing.

The length argument is a compile-time constant. A literal 1 converts implicitly to a narrower integral parameter, so I can drop the cast and keep the same call. One thing needs a check first: whether ReadMemoryBank has overloads that differ only in the type of that argument. If it does, removing the cast could change which overload is chosen. I'll check the FeatureScript side before I touch the calls. If there is just the one signature, the generated call is identical.

In the callbacks, Data[0] is probably a byte. Byte widens implicitly to int, so I can pass message.Data[0] straight into AddNormalLevelRow and the others, with no local. The value range is unchanged. A byte such as 200 still arrives as 200, because widening from an unsigned byte never changes the number. If Data turns out to be something other than a byte array, the implicit conversion has to be confirmed before relying on it.

I'd rather do this across the whole family than leave the style mixed, because the classes derive from one another. In CorridorFeature, the Add…Row methods drop their (object) casts, since DataRowCollection.Add takes a params object array and boxes the int the same way. The fully qualified System.Data.DataTable becomes DataTable there and in CorridorModeFeature, which needs a using for System.Data. FadeDelayFeature gets the same literal and callback cleanup, and its argument-exception format call loses the (object) casts. In CorridorModeFeature, the enabled handler compares message.DC and Data[0] directly instead of through a copied ushort and cast literals. I also rename WriteEnabledCommand to WriteEnabled to match the other Write methods. It is protected, so I'll search for derived classes that call it and update its one call site in QueueWriteEnabled.

A test should pin down the unchanged behaviour. Each Reset method should request exactly one byte from FEATURE_MB at its own address. Feeding a callback a message whose first data byte is a high value like 255 should add a single int row with that same value to the matching table. For CorridorModeFeature, a reply with the wrong DC or address should still add no row, and a data byte of 1 should still record true.